The mission list item's setup code splits the mission's packed data value into two local integers, but they are named `num` and `num2`. Neither name says what it holds, and `num` also shares its name with the item's reward-count label field, which is why that field has to be reached as `this.num`. The code is hard to read and easy to get wrong when editing. The two locals should have names that say what they are: the mission's state and its progress count. How the item looks and behaves in both display branches must stay exactly the same.

The setup method clamps `missionData` to be no lower than zero. It then splits it into `missionData / 1000`, a state code, and `missionData % 1000`, a progress count. Both branches work this way. In the first branch, state 0 shows the progress bar, with `goalLabel` reading progress over `missionConfigs.goalPara1` and `fillAmount` set to their ratio. Any nonzero state shows `overSprite` and `getBt`. State 1 shows the get label, turns on the button's `BoxCollider` and uses the pink sprite. Any other nonzero state shows the completed label with the gray sprite. The second branch hides the progress bar, shows `getBt` only for state 1 and `LinkBt` only for state 0, and picks the friend-style backgrounds by state.

The problem is just naming. The state is stored in a local called `num` and the count in `num2`. `num` hides the class's `num` label field, so the reward text is set through `this.num.text` right next to reads of the local `num`. That is an easy place to make a mistake. Anyone reading the state checks has to trace the `/ 1000` split back to learn that `num == 1` means "claimable".

I will rename the locals to `missionState` and `progressCount` in both branches and change every use. I could instead rename the `num` field, but it is probably wired to a label in the UI setup, so renaming it carries more risk than a change to locals. I could also add named constants for the states or a small decoding helper. That would change the structure and go beyond what is needed. A plain local rename leaves the logic, the comparisons and the sprite names untouched. I will keep the `this.num` qualifier: it is still correct, and leaving it keeps the change focused.

The edge cases stay as they are, and I am not changing them. The negative clamp is still there. A `goalPara1` of zero would still give a non-finite fill amount. Whatever nonzero state values other than 1 exist still fall into the "already claimed" path. I need to catch every occurrence in both branches, including the compact `num!=0` and `num==1` forms in the second branch. If one is missed, it would bind to the field and fail to compile. The compiler should flag any `num` left over, since the field is a label and not an int. Nothing outside this method uses these locals.

A test should show that the behavior is the same. For the first branch, it should check three cases: a value of 0, a value of 1000 plus a count such as 3 with a goal of 5, and a value at or above 2000. It should assert the goal text, the fill amount, whether the progress bar, over sprite and button are visible, whether the collider is enabled, which button sprite and background are used, and which label is shown. For the second branch, it should check that `LinkBt` is shown only at state 0, `getBt` only at state 1, and that the backgrounds switch as before.